When the Yumizen 550 analyser sends several orders in one reception, every result is filed under the first order's patient. Results belonging to later samples land on the wrong patient. Each result should be attributed to the patient of the order it follows in the transmission.

Today the processing takes `outputs.First(m => m is Order)` once and then loops over every `Result`. Each `ResultItem` gets that single order's `PatientId`. The comment even notes this happens "even when several orders are present". In an ASTM-style stream, each order record is followed by its own result records. So in a multi-sample transmission, every result after the second order is misattributed. The cause is that the loop ignores where a result sits in the stream.

The fix is to look, for each result, at the outputs before its index and take the last `Order` among them. That keeps the existing ordering model and needs no regrouping of the message. If no order comes before a result, I fall back to the first order. That keeps today's behaviour instead of throwing. The existing guard still rejects receptions with no orders or no results. `IndexOf` finds the result by its default equality, which should be fine because these are distinct record objects. The lookup is quadratic, but batches are small. The same pattern has to be applied to the other ASTM device processors, and I'll update the comment to match. A test should feed order A, results, order B, results and check that the patient IDs split accordingly. It should also cover a result placed ahead of any order.